When the input field isn't focused, it refreshes every frame from its bound variable. If that variable holds a non-numeric value, the refresh throws every frame and the field stops updating. It should instead just show the raw value, so text variables display properly.

Right now Update, while inputField is not focused, looks up the variable with LabProgram.NameToIndex(strBLName). If the index isn't -1, it runs float.Parse on LabProgram.BLs[iNB].strValue and formats the result with Lab3D.strNumberRule. float.Parse throws on anything that isn't a number, and the comment above it already admits this. Because the code runs every frame, one bad value means an exception every frame and a field that never refreshes. An empty string or a word would each trigger it.

I'll switch to float.TryParse with a local out variable. On success the number is formatted exactly as before. On failure I'll assign the raw strValue. I prefer this over catching the exception because it avoids throwing every frame and leaves the numeric path unchanged. The focused branch and the -1 case stay as they are, and the comment needs rewording. A test should check two things: a numeric value is still formatted with strNumberRule, and a non-numeric value appears verbatim without an exception.